Three test classes in the UriosCommon test project each carry their own identical private helper that inserts a raw row with a fresh GUID into a table. When one copy changes, the others drift out of step. The tests should share one row-insert helper so that every class seeds data the same way and there is one place to maintain it.

Each of these test files has a private static Insert(table, params (Field, Value)[]). It creates a new Guid and opens an IDbInsertCommand from DataCommandFactory.Instance. It writes the id to table + "GUID" and prefixes every field name with the table name before executing. The bodies are identical, and each file imports Norlania.DataAccess.DataCommands only for this helper. In this file the existing callers may not need to change their call sites. I plan to move the method into an internal static class TestRows in the UriosCommon.Tests namespace. Each file will bring it in with `using static`, so calls like Insert("Activities", …) keep compiling unchanged. I prefer that to a shared base class, because the test classes don't need a common ancestor just for a helper.

Afterwards the Norlania.DataAccess.DataCommands import can come out of each of the three files. The new class keeps it. I need to keep the behaviour exactly the same, including the prefixing and the return of the generated id. I also have to make sure no file still declares its own Insert, which would be preferred over the static import. The existing tests that seed through Insert are the check that nothing changed.